The admin tests keep copying the same small helpers from file to file. Several test classes each have their own regex for finding the list-item button by its text, and the patterns are not quite the same. Some require the input to be a submit button, some don't, and one only matches a prefix and never checks that it found anything. Switching the open record to a tab is also written twice. I want one shared way to open a list item by text and to switch tabs, used by every admin test, so the tests behave the same and a failure says which list item is missing.

Right now the retailer tests' Opened helper builds its own regex over b.Html. It matches name="…$id" followed by the HTML-encoded item text as the value, asserts that the match succeeded, and posts the captured id. This file also has a private Tab(b, n) that posts __EVENTTARGET set to NameOf_("bl_tabs") and __EVENTARGUMENT set to the index. AdminCatalogueTests has near-copies: a Friend ItemButton that also requires type="submit", and a Friend Tab. AdminListTests has a private ItemButton, and AdminContentTests borrows AdminCatalogueTests.ItemButton. OutsideServicesTests inlines a weaker version. It does not encode the text, matches the text only as the start of the value, and never asserts Success, so a missing item would post an empty string.

The operations belong to the browser, not to any one test class. Both of them only read or post through the Browser instance. I'll put ListItem(text) and Tab(index) on Browser. ListItem uses the stricter pattern, with input type="submit", the HTML-encoded and escaped text, and an exact closing quote. It asserts with the message "no list item " & text. Tab posts the bl_tabs event. Keeping a static helper on AdminCatalogueTests would be less work, but other classes would then depend on an unrelated test class, the way AdminContentTests does today. That is exactly what should stop.

The edge cases come from the tighter match. The retailer pattern had no type="submit", so its items should probably render as submit inputs too. I still need to check that on the retailers page. OutsideServicesTests goes from matching a prefix to matching the whole value. Its callers must pass the full item text, or encoding will matter where the text contains characters like "&". Its comment changes to match. Those callers still need a look.

Every call site changes: Opened and the three tab calls in this file (indexes 1, 2, 3), the catalogue calls, the list, content and associated-range tests, and the outside-services helper. The private and Friend copies are then deleted. No new test is needed. The existing tests pin the behaviour by opening records and asserting tab content such as "No displays recorded." and "Rita Person". If any of them can no longer find its item, it fails with the "no list item" message.